Tests only catch errors the game logs when a test remembers to assert that Headless.Player.ErrorCount is zero, and most tests don't. Unexpected errors in any test should fail it by default. Tests that trigger an error on purpose should still be able to pass.

Right now a few tests end with an explicit Assert.Equal(0, Headless.Player.ErrorCount). That includes the bingo save round-trip and a menu test. Every other test silently tolerates logged errors, and new tests like the shop tests would need the same line added by hand. The check belongs in one place. Play is already disposed at the end of every test through a using block, so its Dispose can look at ErrorCount once host.Dispose has run. If the count is nonzero, it throws with the captured Output so the failure shows what was logged.

Some tests log an error deliberately. The corrupt bingo save is one: it expects "Unexpected type in bingo save: System.Collections.ArrayList". So Play needs a public field, ExpectErrors, that such a test sets, and the check is skipped when it is true. In the bingo test I set it after play.Restart() and before Launched(), since the check only happens at Dispose. I also remove the now-redundant per-test asserts. Other tests that log errors on purpose probably need the flag too, and that still needs a look.